Opening a saved exercise in the session edit view can break when one of its step ratios is missing from that step's list of offered counts. The lookup then gives -1, and the UI goes on to index the count list with it. An unknown ratio should fall back to the first offered value so that the editor still opens and stays usable.

When the editor loads an exercise, it resets exhaleRetainIdx_, inhaleIdx_, inhaleRetainIdx_ and exhaleIdx_ to 0. It then walks ex.steps, and for each InhaleActivity, InhaleRetainActivity, ExhaleActivity and ExhaleRetainActivity it assigns the result of indexForStringInList on the step's ratio string against the matching counts list. The existing comment already says that a ratio absent from the list gives -1 and that updateUI then indexes the list with -1. Any saved ratio that isn't one of the offered strings therefore poisons the index.

I'll clamp each result with System.Math.Max(0, ...) so that a miss keeps the first entry, which matches the reset value of 0. I'm doing it at these four assignment sites rather than inside indexForStringInList because that helper probably has other callers that may rely on -1 to mean "not found." Guarding every index access in updateUI would also spread the fix thinner. One edge case remains: if a counts list were empty, index 0 would still be out of range, so whether the lists can ever be empty still needs a look. A test should load an exercise with a ratio absent from each of the four lists and check that the matching index is 0 and updateUI runs. It should also check that a present ratio still resolves to its own position.